The evaluation and Excel export code has confusing names that make it harder to read and maintain. In the Excel export, the first criteria column is held in a variable with a vague "-ish" suffix, and a single criterion fetched inside a loop is called `criteria`. This clashes with the results export, where `criteria` is the whole list. Similar singular/plural and best/worst naming slips exist in the controller and method classes. Please make the naming accurate and consistent across these areas. The exported workbooks and the evaluation results must stay exactly the same.

The Excel serialization class has two export routines. The first writes the input data. It bolds a header row at `headerIndex - 1` (with `headerIndex` set to 5), sets column 1 to width 50, and starts criteria columns at column 2, each 18 wide. Each header cell holds the criterion name, plus a " (… bodů)" raw-weight suffix when weights were not auto-computed. The row above it holds the criterion type in bold. Below the header it writes each variant's values as doubles and skips missing ones. The second routine writes results. It starts with `headerIndex` 4, labels columns with name and normalized weight, fills each variant's `NormalizeWeight` per criterion, and puts the bold `EvaluatedWeight` in `endCriteriaIndex`.

The trouble is readability, not behaviour. The local `criteriaColumnsStartIndexish` really is just the start column index, and the suffix makes it sound approximate. In both loops of the first routine, one object from `controller.GetCriterionByIndex(i)` is named `criteria`. That is misleading, and it reads badly next to the second routine, where `criteria` is a list and `criteria[i]` is the element. So I rename the start column to `criteriaColumnsStartIndex` and the per-iteration variable to `criterion` in the header loop and in the variant data loop.

I could instead lift the start column into a shared class-level constant, since both routines set it to 2. But the two routines also use different header rows and compute `endCriteriaIndex` differently: the first subtracts 1 and the second does not, probably because the results sheet has an extra evaluated-weight column. Sharing only one of these values would hint at a coupling that isn't there. I keep each routine's locals local and only fix the names. I also leave the arithmetic alone, because this pass is meant to change no output.

Edge cases are about scoping, not data. Renaming the loop variable to `criterion` must not shadow or collide with anything else in the first routine's scope. If it did, the compiler would say so, and I still want to check that no enclosing identifier already uses that name. Every use of the old start-column name has to move, including the type row at `headerRowIndex - 1`, the width setup, and the data cells. A missed one would not compile, so that is guarded. The `?.Value` null check and the `continue` for missing data stay exactly as they are.

The same cleanup runs through the rest of the evaluation code so the vocabulary matches. In the controller, the filtered list called `criterion` becomes `criteria`, and the field `_lastWeightAutoComputeWeight` becomes `_lastAutoComputeWeight`. Readers of that field need checking, probably in `GetResultOfLastSuccessfulEvaluatedMethod`. In the WSA method, `bestsIndex` becomes `bestIndex`. In the TOPSIS weighting step, the names bound to rows `numberOfVariants + 1` and `+ 2` are swapped so each name matches what the row holds. Each accumulation then uses the matching name, so the computed distances stay the same. In ORESTE, a redundant cast and a throwaway local go, and the matrix alias in `GetMatrixD` gets a name that matches what it holds.

For verification, the build catches any missed reference. Beyond that, a test should export both workbooks for a fixed controller state, once with auto-computed weights and once without, and check the exact cell positions and values. That means header text with and without the points suffix, the type row, the column widths, the skipped empty cells, the normalized values, and the bold evaluated weight in `endCriteriaIndex`. The ranking and evaluated weights from each method, TOPSIS especially, should also match expected values to confirm the renames changed nothing.